In the firmware-update routine that reads the register value out of the silent tool's output, the local variable names are misleading. `sMEInfoWin` holds the value parsed for `sRegister`, and `sWindowsAfter` holds the split lines of `sSilentMessage`. Neither name describes what it holds, so the consumer/corporate detection is harder to follow than it should be. The names should say what the data is. Behaviour must stay exactly as it is now.

The method splits `sSilentMessage` on CR/LF characters with empty entries removed. It keeps the last line whose lowercased text contains the lowercased `sRegister`, strips `sRegister` from that line with a case-sensitive Replace, and trims it. It then removes every non-alphanumeric character and switches on the character at index 8 to pick `sConsumer` and the other types. The comments already explain the case mismatch between the search and the Replace, the last-match rule, and the throw when the value is shorter than 9 characters or the message is null. The variable names are the problem. `sWindowsAfter` suggests some post-Windows state rather than the tool's output lines, and `sMEInfoWin` suggests a specific ME/Windows info string rather than the value read for whatever register is configured.

I'm making this a pure rename: `sOutputLines` for the split array and `sRegisterValue` for the extracted value. I'm deliberately leaving alone the odd spots the comments point out: the case-sensitive Replace, the exception-driven fallback for short values, and the null `sSilentMessage`. Changing any of them would alter which type gets detected, and this work is readability only. Both names are locals inside this method, so nothing outside it needs to change, though I'll check that neither name is reused later in the same method. A test should feed a sample output such as "AB-CD EF:12 34" after the register label and assert the same type results as before, including the short-value path, which should still end in the catch.